IsStringDefined<T> does not reliably say whether a string matches one of an enum's string values. It relies on Parse<T> yielding null for unknown strings, which probably does not happen for enum types. Callers need a plain true or false, with or without ignoring case.

Both IsStringDefined overloads currently return Parse<T>(...) != null. That depends on Parse signalling "not found" with null. For an enum T that is probably not what happens: if Parse returns T, the null check is always true for a value type, and Parse may also throw or fall back to a default. In either case the result says nothing about whether the string exists. I will stop going through Parse and check membership directly. Enum.GetValues(typeof(T)) gives every member. I cast each to Enum, since GetStringValue takes an Enum, and use Any with String.Compare(GetStringValue(v), stringValue, ignoreCase) == 0. This needs a using for System.Linq. The one-argument overload will call the two-argument one with ignoreCase set to false, so the comparison lives in one place.

Edge cases: String.Compare accepts nulls, so a null input matches any member whose GetStringValue returns null. I still need to check what GetStringValue returns for members that have no string value. A non-enum T makes Enum.GetValues throw. Tests should cover a defined string returning true, an unknown string returning false, and a string that differs only in case returning false by default and true when ignoreCase is true.